In the emplacement setup code, the local holding the SeatPoser component is named `seat`. The comments around it talk about seats 0 and 1, so the name reads like a single seat rather than the component that poses every seat. Rename it to something clearer. Behaviour must stay exactly the same.

Right now the code adds a SeatPoser to `bas.gameObject` and stores it in a local called `seat`. It then sets `poses`, `armsFree` and `noFire` as two-element arrays, one entry per seat, and looks up `gripL` and `gripR` with FindDeep. The nearby comments say "Seat 0 is the gunner" and "Seat 1 kneels", so a reader can easily think `seat` means one of those seats. It is really the poser that holds the arrays for both. I'll rename it to `poser`, which matches the component type and doesn't clash with the per-seat wording. A longer name like `seatPoser` would also work, but it adds noise on the crowded assignment lines for no real gain.

This is a rename only. The values assigned, the order of assignment and the grip lookups all stay identical, and the later `Units.Make` call doesn't use this local. Before renaming I should check that no other local named `poser` is already in scope in this method, and that nothing below it still refers to `seat`. No new test is needed. Existing coverage of the emplacement poses, if there is any, should still pass unchanged.